The generated checkerboard constraint in the LP model text always refers to a parameter literally named CheckerboardColor and indexes it with a fixed "i". Whenever the parameter has another name, or the treatment-measure index is not "i", the emitted model is wrong or fails to parse. The constraint should use the configured parameter name and the actual treatment-measure index.

Right now the code builds a constraint string in which the condition reads "if CheckerboardColor[i] > 0". Most other names and indices in that statement are composed from variables: treatmentMeasures.DefaultIndex, alternatives.DefaultIndex, altIncluded.Name, VariableName and originalTreatmentUnits.DefaultIndex. Apart from the variable name x, only the checkerboard part is a literal. That means the condition is only correct when the parameter really is called CheckerboardColor and the treatment-measure index really is "i". Otherwise it points at an undefined symbol or an unbound index.

I'll build that condition from CheckerboardParameterName and treatmentMeasures.DefaultIndex, the same way the x[...] terms are built. I still need to check that CheckerboardParameterName is set before this runs and that it matches the name used wherever the parameter is declared. A test should generate the model text with a non-default parameter name and index name and assert that the condition reads "if <name>[<index>] > 0", with no leftover "CheckerboardColor[i]".